Two players break in ways that need test coverage. A video whose stream changes resolution keeps its first frame size, so a later, larger frame fails to show at its real size. This happens even while playback is paused. The compare decoder has a related problem: once a load fails, for example because the file is missing, every later load is ignored and the player never plays again. Users should be able to pause a video and still see it take a new frame size. A failed load should also leave the player ready to load something else.

Today the main player takes its size from the first frame only. Later frames of a new size reuse the old width and height, and they get copied into a buffer sized for that first frame. The compare decoder has two faults of its own. Its Load ignores every call while _TryingCoroutine is set, and when the retries run out after a failure nothing clears that field, so the decoder is stuck. Its U and V buffers are also allocated once and never resized. The decoder fixes live in the player and decoder classes. Here I need tests that drive those paths the way the native player does.

The frame callbacks take a context pointer that CB_Decode turns back into the decoder with GCHandle.FromIntPtr. A small helper can therefore allocate a GCHandle to the decoder and an unmanaged I420 buffer of width*height*3/2 bytes, call the callback, and then free both. That lets me feed a frame of a chosen size without a real stream of changing resolution, which would be a new fixture and slow.

The first test plays the clip, pauses it with the play/pause button, and hands PiMediaPlayerCtrl.CB_Decode a 256x128 frame, twice the clip's 128x64. A short wait follows, then I check that the screen reports the pano texture as 256x128. The pause matters because it shows the new size is taken even while playback is paused.

For the compare decoder I extend the existing test. It first loads a missing file, then waits past the retries, 9.5 seconds against up to eight one-second retries. Only then does it load the real clip, so the test proves that a failed load leaves the decoder able to take the next one. After that I pass in a 256x128 frame and assert that GetWidth reports 256. The helper needs System and System.Runtime.InteropServices.